When a search job is cancelled before the job manager has given it a queue item, the cancel is silently lost. The call retries once and then returns, so the job later runs even though the caller cancelled it. A cancel should take effect whenever it arrives. It must also still return, and not hang, when the virtual directory refuses to queue the job.

In Cancel, the first caller enters the loop and sets m_cancelPending. If JobManager_QueueItem is still null, it sets retryOuter and continues. On the next pass the guard sees m_cancelPending already set and returns, so the queue item is never cancelled; the existing comment even says so. I will let the retrying call get past the guard by testing m_cancelPending together with retryOuter. Later Cancel calls still return at once, so the job-queue counter in SetDone is still decremented only once per job. Simply dropping the early return would break that guarantee.

Once the retrying call keeps polling, it spins forever if the job never gets a queue item. That happens when the virtual directory's AddJob path throws. So that path needs a catch that marks the job as refused and rethrows, and Cancel breaks out of the loop when it sees that mark. The flag is set on one thread and polled on another, so I make it volatile. Tests should cover three cases. A Cancel issued before queueing should cancel the queue item once it appears and complete the job. A Cancel on a job whose AddJob throws should return. A second, concurrent Cancel should return immediately.